The main screen script has local names that don't match what they hold. The login response handler's string parameter is called `obj`, but it carries the view (leaderboards or achievements) the player asked for before sign-in. The fun-mode and dual-mode handlers call their icon sprites `funModeClick` and `dualClick`, although these are the lock-state icons, not clicks. This makes the code harder to follow and easier to break. Rename these so each name says what it holds, and drop the needless temporary for the random level. Game behaviour must not change.

The login callback `onLoginResposeEvent` takes a bool and a string called `obj`. On success, for the google or samsung marketplace, it checks that string for "leaderboards" or "achievements" and opens the matching Play Games view. The comment above that branch already explains that the string names the view requested before sign-in. The parameter name says none of this, so I'm calling it `loginLocation`. It is a private handler and a positional parameter, so subscribers that pass it keep working. I'll still search the project for anything that refers to the name, just to be sure.

In `OnFunModeClick` and the dual-mode handler, the code finds the "icon" child under `btn_funMode` or `btn_dual`. It reads its `tk2dSprite` and compares `spriteId` with `GetSpriteIdByName("lock")` to decide whether to show the `ModeUnlockPopUp`. The variables are `funModeClick` and `dualClick`, which reads like an event or a flag. The comment says the lock state is read from the icon sprite that `manage_buttons` sets, so `funModeIcon` and `dualModeIcon` fit that contract. I'm only renaming. The lookup path, the "lock" sprite name and the popup flow stay the same, because the comment warns that this check and `manage_buttons` must agree.

The fun-mode branch also stores `UnityEngine.Random.Range(601, 606)` in a local `randomlevel`, copies it to `Constants.CURRENT_LEVEL`, and then overwrites it with `PlayerPrefs.GetInt("levelfun", 601)`. I'm removing the temporary and assigning the `Random.Range` result directly. I'm keeping the call itself. Deleting it would change how the shared random state advances, and that change in behaviour belongs in its own review, not in a rename. Whether the random pick should exist at all is a separate question.

There are few edge cases, because no logic changes. The null and empty checks on the login string stay as they are, and so does the leaderboards-before-achievements order of the `Contains` checks. In the dual handler, the rename sits inside the `isInternetAvailable()` block, so that gate is unaffected. Nothing else in the file should refer to the old local names, since they are method-scoped, and the compiler will catch any I miss.

A test should pin down that behaviour is unchanged. A successful login with a string containing "leaderboards" still opens leaderboards, one containing "achievements" still opens achievements, and null or empty strings open nothing. When each mode's icon shows the "lock" sprite, that mode's unlock popup still appears. After entering fun mode, `CURRENT_LEVEL` still equals the stored `levelfun` value.